When the list of player profiles is synced into the stored user details, existing users get deleted just because their position differs from the profile array, even though the name is still there. Profiles that are new or still missing are not always added either. Stored user details should end up matching the current set of profile names, whatever their order.

Today the loop over pData.ProjectUserDetails_TemplateList compares each entry's UserName with arg0_PlayersProfilesArray[i] at the same index and removes the entry on any mismatch. Any reordering, or an insertion earlier in the profile array, therefore throws away valid users. Their saved data goes with them. I want the test to be membership: remove an entry only when its UserName appears nowhere in arg0_PlayersProfilesArray. The surrounding `Count > i` guard stays as it is. Removing inside the indexed loop can still skip the next element, so that part needs a look.

The second problem is that the loop over arg0_PlayersProfilesArray sits in an `else`. It only runs when the earlier branch is skipped. After pruning, this loop never adds the profiles that are not yet stored. I make it run whenever the profile array is non-empty, so pruning and adding both happen in one pass. That loop probably checks whether a name already exists before adding it. I need to confirm that, or existing users will be duplicated. A test should reorder the profile names and expect no deletions. It should add a new name and expect exactly one new entry, and pass an empty array and expect nothing to be added.